The hash-code methods in the generic tuple classes, such as Quadruple and Pair, still fetch their seed and multiplier constants through ConstantProvider. The constants are now meant to come from the renamed ConstantPool helper. These methods should use it so the code builds against the current helper. Hash results should stay exactly as they are.

Quadruple's GetHashCode folds its four items in order. It starts from GetInt(5), then for each item multiplies the running value by GetInt(3) and adds that item's EqualityComparer default hash. The comment notes that overflow wraps in the unchecked context. Every constant comes from ConstantProvider. The helper is probably being renamed to ConstantPool, which would leave these call sites pointing at a name that no longer exists. Pair has the same pattern, with seed GetInt(2) times GetInt(3).

The smallest correct fix is to change only the receiver on each call. The arguments, the order of the fold and the comparer calls stay untouched, so every hash value stays the same as long as ConstantPool.GetInt returns the same values ConstantProvider.GetInt did. That equivalence still needs a look. I could inline the literals, but that would drop a pattern the rest of the code keeps, so I won't. Other tuple arities probably need the same edit, and I should search the project for any remaining ConstantProvider references. A test should check that hash codes for fixed inputs are unchanged and still depend on item order.